In the classroom examination, once the last pupil's right answer is dropped on the blank, the next button shows. Today nothing stops that same answer from being dropped again, during the closing lines or after them, and counting a second time. The buttons and the end of the examination can then go wrong. A right answer should count only once.

The test for the last pupil already drags a wrong answer onto the blank. It checks that the answer goes back with its sprite and canvas sorting orders at 0 and that no next or refresh button is active. It then drops the right answer and expects nextButton active, refreshButton inactive and nothing in Used(). What it never covers is the right answer being dropped again. I think the examination's drop handling probably still accepts the answer after the pupil is solved. A second drop could then switch the buttons or replay the closing lines. The fix goes in that handling so a solved blank ignores later drops. The file I'm changing holds only tests, and the handling still needs a look.

I'll keep the right answer in a variable so the same object can be dragged twice. I drag it once straight away, while the closing lines run. Then I let two seconds pass and drag it again after they end. That covers both timings in the updated comment. Afterwards the refresh button must still be off, which pins down that the repeat drops count for nothing.